The ETF auto-arbitrage view model is split across several partial files, and this part no longer agrees with the others on member names. It still uses older names for the arbitrage service, the process lock, the auto-withdraw interval, the logging and trigger helpers, and the snapshot startup routines, while the sibling files now use different ones, so the class does not hold together. Bring this part in line with the names used elsewhere, with no change in behaviour, and make snapshot subscription start the two snapshot-consuming loops the rest of the class expects.

Today this file reads its settings in the constructor, starts two background tasks from SubscribeShapshotMessage, prices ETFs and their components through a field called E3VyxnnUQ3, and in the trigger routine takes a lock on UI6yKd23hG. That routine then checks a time recorded in DePy9IQ2WV against the vXwyYZhT9y gap, picks the ETF with the best premium or discount ratio, logs it through Log and starts it through SubTrigger. The other partial files of the same class already call etfArbitageService.GetComponentCodeHandicapPrice and GetETFCodeMonitorInfo. They also drop helpers such as loadDataFromCache, loadMonitorInfos and apply, and rename others, for example Tradeapi to SubmitWithdraw and activeWithdrawEntrust to EntrustHandle with the process number moved to the first argument. So this file refers to members that the rest of the class probably no longer declares under those names.

The cause is plain drift between the partial files, not a logic fault. The fix is to rename the references here to match: vnWy1sNL98 becomes autoWithdrawSpan, E3VyxnnUQ3 becomes etfArbitageService, UI6yKd23hG becomes processLocker, DePy9IQ2WV becomes etfAccountNo, Log becomes WriteLog and SubTrigger becomes StartArbitrage. I could instead keep the old names here and add forwarding members, but that would leave two names for one thing in a single class. Renaming at the call sites is smaller and leaves one name per member.

SubscribeShapshotMessage needs more than a rename. It currently starts LoadETFCodeInfo and MonListenAllETFAssetSnapshot on separate tasks, and its comment says their order of completion is not fixed. The other files are moving loading out of this path. I will have it start DoSnapshotUpdate and DoSnapshotProcess instead, each on its own task, because one queues the codes and the other prices each one, and both block on their queue. Running them on one task would starve the second. I will update the comment to say why there are two tasks. Where the fund info now gets loaded, and that it still happens before pricing needs it, still needs a look.

The pricing arithmetic stays as it is. PremiumSell is still scaled by (1 - Qajy6f4aam). DiscountBuy is still scaled by (1 + gJfyWSpiWP). ETFAttack still chooses between its two expressions by comparing Direction with the same encoded string. The component path still falls back to PreClose when LastPrice is zero. The trigger still waits only while the elapsed seconds are below vXwyYZhT9y, and the premium branch is still chosen ahead of the discount branch with the same ratios and a zero final argument. Only the identifiers change. The value passed to Convert.ToDateTime is now read from a field named etfAccountNo. I will check what that field actually holds, since a value that is not a date would throw there.

Besides this file, I need to make sure etfArbitageService, processLocker, etfAccountNo, autoWithdrawSpan, WriteLog, StartArbitrage, DoSnapshotUpdate and DoSnapshotProcess are each declared exactly once across the partial files. I also need to confirm nothing still calls LoadETFCodeInfo, MonListenAllETFAssetSnapshot, Log or SubTrigger. The setting key read into autoWithdrawSpan is unchanged, so saved settings keep working.

A test should build the class and drive the trigger routine with a fixed set of premium and discount infos. It should check that the same ETF code and direction reach StartArbitrage as before, and that a trigger inside the configured gap is skipped. A second test should confirm that subscribing starts both snapshot loops, and that a snapshot pushed in ends up priced with unchanged buy and sell handicap prices.